The printed invoice has two problems. The issue, tax and maturity dates come out with a time part, when they should be plain short dates. The invoice number shown is the external document number whenever one is filled in. It should follow the invoice's own flag that says whether the external number is used. This matters because an invoice can carry an external number that is not meant to be printed. The same table-building helpers are also copied into another code-written report, so any fix to how cells are built or formatted has to be made twice.

The invoice report builds its tables in code through two private helpers, CreateRow and CreateTable. CreateRow takes strings. A string starting with "=" becomes a fixed cell text, and anything else becomes an ExpressionBinding on Text at BeforePrint. CreateTable stacks the rows and sizes the table to a fixed 731 width with 25 per row. Nothing in CreateRow sets a format, so the bound values DateIssue, DateTax and DateMaturity print in the default DateTime rendering, which includes the time. The invoice number cell uses Iif(IsNullOrEmpty([ExternalDocNumber]), [DocNumber], [ExternalDocNumber]). That chooses the external number only because it exists, not because the invoice says to use it.

The stores report carrying the consumption-tax movement records has a copy of these same two helpers. The only difference is the width, 1075. It needs date formatting too, for its second and third record columns. Adding a format notation to only one copy would let the two drift apart. So I want one public static helper in a shared namespace, with the table width as a parameter. Both reports then call it, and their private copies go away. I considered keeping the helpers private and extending each copy, or giving each report its own width constant inside the helper. Both keep the duplication that is causing the trouble.

For the format I extend the existing string convention rather than changing the signature. The cell strings are already a small notation, and anything else would make every caller more verbose. An expression may be followed by "|" and a format string, as in "[DateIssue]|{0:d}". The helper splits on '|', binds the first part, and sets TextFormatString from the second part when there is one. Fixed "=" texts are not split, so a literal label containing a pipe still prints whole. The catch is that an expression containing a pipe of its own would be cut. Also, only the first two pieces are used, so anything after a second pipe is dropped. None of the current expressions use the character, but I'll note it in the summary comment.

For the invoice number, the expression becomes Iif([UseExternalNumber], [ExternalDocNumber], [DocNumber]). I still need to check that UseExternalNumber is actually a column of the tblInvoice data the report is bound to, and that it is never null. If it can be null, Iif would fall through to DocNumber, which is probably the acceptable default. With the flag set and the external number empty, the cell will print empty. That is the intended behaviour of trusting the flag.

Everything else in the invoice stays as it is. The items and VAT recap detail reports, the sums table and the header layout keep the same cells. They only switch to the shared helper with 731 passed explicitly, so the sizes are unchanged. The shared class needs the DevExpress.XtraReports.UI using, and both report projects need a reference to where it lives. That still needs a look in the project files.

A test should build the invoice report against sample data and check several things. The three dates render as short dates in the current culture. The number follows UseExternalNumber in both states, including the case where the flag is off but an external number is present. Fixed labels such as "Datum vystavení" come out unchanged. At the helper level, a cell like "[X]|{0:d}" should give an expression of [X] with that TextFormatString, a cell without a pipe should get no format, and the table height should be 25 times the row count at the given width.